The Volume Designer's segment surface box is filled from a member name that the volume segment class does not offer under that name, which probably stops the project from building. The box should show the segment's full surface, meaning all faces, after the volume or segment changes.

In both handlers that recompute a segment, VolumeDesigner calculates the volume and equivalent diameter, then sets ptbSegmentSurface.Value from VSeg inside a With block. It reads .Surf there. VolumeSegment defines the surface as the read-only property Surface, which takes an optional faceflag that defaults to &H3F, the value that selects every face. I am pointing both places at .Surface with no argument, so the default applies and the box gets the total surface. A cube reads bits &H20 down to 1, and a cylinder reads only 4, 2 and 1. I could add a Surf alias on VolumeSegment instead, but that would give the class two names for one thing, so I am fixing the callers.

Both blocks sit inside a Try whose Catch does nothing. A wrong value or a runtime failure would therefore go unnoticed. A test should check that the surface box equals VSeg.Surface() for a cube segment and for a cylinder segment. It should also check that the value refreshes after either handler runs. Other callers of .Surf probably exist and still need a search.